The finance mixed browser crashes, or fills with bad data, when no file or no tax year is selected. This happens when the file filter setting is null, and also when compensation is started without a tax year chosen. In these cases the user should get the usual "no file" message instead of an exception or a bad run.

The fill guard reads `Settings.FinanceMixedFileFilter != null && Settings.FinanceMixedFileFilter.Value < 1`. If the setting is null, the guard passes and the fill goes on to call `Settings.FinanceMixedFileFilter.Value`, which throws. The comment says UpdateSettings stores 0 instead of null after load, but null can probably still come through before that happens. I'll change it to `== null ||` so both null and values below 1 stop with `ContoMessageBox.NoFile`. The same fill call also reads `Settings.TaxYearFilter.Value`, which throws when the tax year is null. There I'll use `GetValueOrDefault()`, so an empty tax year goes through as 0 and doesn't stop the browser. I'm choosing that over a second guard because, as far as I can tell, the file is the only real requirement for filling.

Compensation is different. It takes the tax year straight from `taxYearFilterLookUpEdit`, so running it without a year makes no sense. I'll extend the existing `is int` check to require both lookups and reuse the no-file message. Tests should cover four cases: a null file filter shows the message without filling, a null tax year fills with 0, and compensation with either lookup empty shows the message and returns.